The appointment list model no longer matches the current Atlas library API, so it blocks the client build. It still calls the property observer factory with a named argument, traces with a log event type the library no longer offers, and builds the appointment client's init flags from member names that are out of date. Bring it back in line with the library so it compiles again. Behaviour must not change: local-storage mode still reads only the local cache, otherwise Outlook and Office 365 remain the sources, and the disabled-component path still skips everything.

The appointment list model creates a property observer with strong source references, traces its entry points through XPLog.Appointment, and in its initialisation picks the USMAppointmentClient init flags. If XPComponentFlags.UseLocalStorage is set, it combines None, DontUseContainer and UseLocalCache. Otherwise it combines None, DontUseContainer, UseOutlook and UseOffice365. Every trace call passes ATLogEventType.FunctionCall. The same kind of drift shows up in the sibling model classes I am updating alongside this one. The chat session base and the info-when-available manager call ATPropertyObserver.Create(ATPropertyObserver.SourceReference.Strong) positionally. The settings model is also moving from SourceReference.This with named arguments to positional ones. So the cause is probably an Atlas API revision that these call sites have not caught up with.

For the observer, I pass SourceReference.Strong positionally and drop the flags: label. That matches how the other models call Create, and it no longer depends on what the parameter is named. The summary comment about strong references keeping sources alive until disposal still holds, because the value itself does not change.

For tracing, I swap every FunctionCall for ATLogEventType.Auto. I do this in Initialize, in the save-to-user.config path, in the cache-changed handler, and in LoadAppointments, including the two "Component in model is disabled" messages. Auto is probably the closest remaining category. I keep the messages and lambdas unchanged so log readers see the same text. I could add a local helper or a constant for the event type, but this class does not have one, so that would be an extra idea here. Replacing the value directly keeps it consistent with the other files.

The init flags need the most care, because a wrong mapping compiles and then silently changes where appointments come from. The local-storage branch becomes None, SaveOnlyOnServer and Offline. The other branch becomes None, SaveOnlyOnServer, Online and Web, which stand for the Outlook and Office 365 sources. The comment about which sources are used stays valid, and so does the note that OR-ing with None adds nothing. What I still need to confirm in the library is that SaveOnlyOnServer really takes the place of DontUseContainer, and that Online and Web are the Outlook and Office 365 sources rather than broader categories. I will check that before relying on it. I also drop the unused Model.Attributes using now that nothing in this file refers to it.

Edge cases stay where they are. The DisableAppointmentList check still returns early in Initialize and in the save path, so the client is never initialised and LoadAppointments still keeps the list empty through the same flag. LoadAppointments still returns when m_disposed is set and loads nothing while the client is terminating. The load after init and the logged-only error handling are untouched, so callers that await initialisation still never see a failure.

A test should pin down the flag selection. With UseLocalStorage set, initialisation should hand the client exactly the offline combination. Without it, the client should get the online-plus-web combination. With DisableAppointmentList set, the client should never be initialised and the list should stay empty. A smaller check that the traces still come out under the new event type would catch a category that quietly filters them away.